Pressing the roulette spin button while spins are available sets up what happens when the wheel stops, but the wheel never turns, so no skin pack is ever won. The wheel should spin on that click and award a pack. The Classic prize also passes the wrong value.

In the branch that runs when a spin is allowed, `Demo` registers the end-of-spin handler on `pickerWheel`, and nothing else happens. That handler calls `DataAndPlayerPref.ins.WinSkin` for the landed case and activates the matching `winSkins` entry. Nothing calls `pickerWheel.Spin()`, so the handler never fires. I will start the spin right after the handler is registered. That order guarantees the callback is attached before the wheel can finish. It also keeps the start next to its result handling rather than splitting it into another method. I will leave the other branch (the busy-click path) untouched.

Case 21 passes 21, its own case number, as the value for the Classic pack. I am changing that to 420. `WinSkin` currently ignores `value` and only sets the pack key to 1, so for now this has no visible effect. Whether 420 matches what the other cases pass still needs a look. A test should check that one click in the allowed branch starts exactly one spin, and that landing on case 21 sets `Pack_Classic` in PlayerPrefs.